In GetBaseTypeConverter, the local that holds the object returned by GetBaseObject is just called obj. That says nothing about its role as the wrapped object whose property converter we borrow. Please give it a clear name so the delegation logic reads plainly. Behaviour must not change.

GetBaseTypeConverter fetches an object from GetBaseObject(context) and returns null if there is none. It also returns null when the context has no PropertyDescriptor. Otherwise it looks up the same-named property through TypeDescriptor.GetProperties on that object, returns null if the property is missing, and takes pd.Converter. The local is named obj, which is too generic. The comments already call it "the wrapped object", so I'm renaming the local to wrappedObject to match that wording.

This is a pure rename inside one method. The local's two uses, the null check and the GetProperties call, both need the new name, and nothing outside the method refers to it. I'm leaving pd and tc as they are, since their short names are conventional and their meaning is clear. No new test is needed beyond the existing converter-delegation coverage. The build and any existing tests should simply pass unchanged.